The Android project no longer builds, and some screens cannot be used. The activities and adapters for bill pay, FAQs, store lookup, service details, autopay and product offerings refer to layouts, view IDs and drawables that the Resource class does not declare. One example is the product-type selector icons used for landline, video, wireless and internet. Every resource those screens use needs a matching constant in the Resource class, so the code compiles and each screen can inflate its layout and show the right icons. Until that happens, none of these features can be built or tested on a device.

The Resource class currently ends each nested section at a fixed point. Drawable stops at `web` (0x7f020013), Id stops at `webView1` (0x7f0a0010) as the last entry before the static constructor, and Layout stops at `TransactionView` (0x7f03002b). Each nested class calls `ResourceIdManager.UpdateIdValues()` in its static constructor. Code that uses `Resource.Id.BillPayViewRowTextViewAmountBalance`, `Resource.Drawable.icon_wireless_selector` or `Resource.Layout.ServiceDetail` cannot compile because those members do not exist. The new product offering adapter, for example, picks an icon for each `ProductType` from the four `icon_*_selector` drawables and falls back to the internet icon.

The cause is that the resource files for these screens are in the project, but the constants in this class have not kept up with them. The fix belongs here, in the class the rest of the code already uses. I could hardcode integers at the call sites or look resources up by name at runtime with `GetIdentifier`. Both would hide typos until runtime and go against how every existing screen refers to its resources, so I am not doing that.

I am adding the missing entries to each nested class and continuing that type's numbering. Drawables continue from 0x7f020014 to 0x7f02001a: the four selectors plus `internet`, `landline` and `wireless`. Layouts continue from 0x7f03002c to 0x7f030044, covering `BillPayViewRow`, the FAQ views, `fragment_autopay`, `ProductOfferingListView`, `ServiceDetail` and its row layouts, `StoreView`, `UsageDetail` and the others. The new Id block starts at 0x7f0a00ba, not right after `webView1`. I am assuming the values in between are used by ids elsewhere in the section, but I still need to check that nothing in the new range 0x7f0a00ba to 0x7f0a00f3 collides with an existing id. Within each type, values must be unique. `UpdateIdValues` adjusts values at runtime, but a duplicate constant would still cause confusing lookups.

Some edge cases need care. `webView` is being added alongside the existing `webView1`, and `TextView_ListItemTitle` sits next to its `_Answer`, `_Category` and `_Question` variants. These are distinct names, and each must point at the matching view in its layout, not at a similar one. Casing is mixed across names (`faqanswerview` beside `FAQList`, `layout_listitem_category` beside `SingleListItem`). Each constant must match its resource file name exactly or the lookup fails. The product offering adapter also uses `ProductOfferingLocationCell`, `ProductOfferingProductCell`, `textLocation`, `textProductName` and `ProductImageView`. Those are not in the blocks I am adding, so I still need to check that they are declared somewhere in this class.

Other files change alongside this. The new location/product adapter needs the selector drawables. The bill pay row adapter now formats `Amount` and `Balance` with null-conditional calls, so a missing value produces an empty line instead of an exception. I also need to confirm that each drawable and layout named here exists under the project's resource folders. A constant with no backing file would compile but fail when inflated.

A test should confirm first that the Android project compiles with every screen's references resolved. Then each new layout should inflate, and `FindViewById` should return non-null views for the ids that layout uses. For the product offering list, each `ProductType` should map to its selector icon, and any unlisted type should get the internet icon. A bill pay row whose transaction has no amount or balance should render without throwing.